Loading the boot scene a second time does not start the game over the way the first load does, so returning to the boot scene leaves the player stuck instead of restarting the game. Reloading that scene should run the same startup path again, every time.

The boot scene's `Start` builds a "Context" object and puts the managers on it: `AuthenticationManager`, `DiscountManager`, `AvatarDataManager`, `QuitHandler`. `StartScene` is also attached to it. "SoftPurchaseHandler" and "ChallengeHandler" get their own objects, and the comment describes some of these as singletons that live across scenes. Because `StartScene` rides on the Context object, its lifetime is tied to the managers. Probably Context persists, or is discarded as a duplicate when the scene loads again, so `StartScene` never runs its startup a second time.

I'll give `StartScene` its own plain object, `Wire.Object("StartScene")`. A fresh instance then gets created on each load and starts the game. Context keeps only the managers. I'd rather split it out than add re-entry logic inside `StartScene`, because that logic would still depend on how the persistence or duplicate handling treats the shared object. I still need to check that `StartScene` doesn't fetch its managers through a same-object lookup, since that breaks once it moves. A test should load the boot scene twice and assert that startup runs both times while only one set of managers exists.